The analytics counter methods for the profile and leaderboard panels are hard to read. They use throwaway names like a, b and c for the visit count, the list of milestone counts and the player's XP. The XP bucketing wraps an integer division in a float floor and a conversion that adds nothing. The launch-count logic in the initial loader also stores the launch count in a variable called tutorialLevel. Please make this code say what it means, without changing which analytics events are sent or what gets stored in player prefs.

Each of the profile and leaderboard methods follows the same pattern. It increments a counter in PlayerPrefsX, reads it back into a variable named a (or b in GAProfileDrivingRate), and checks it against a list named c of milestone values: 1, 2, 3, 4, 6, 8, 10 and so on up to 10000. If the count is a milestone, it sends a design event with the count appended. GAProfileDrivingRate then reads XP into a and reuses that same variable for the rounded bucket. It sends "ProfilePanel:DrivingRate:" plus the bucket only when the bucket differs from the one stored under "GAXP". The logic is simple, but a reader has to work out what a, b and c mean each time, and in the XP method a changes meaning halfway through.

The plan is a pure rename. The counter becomes count, the list becomes milestones, and the XP value becomes xp. In the initial loader, the launch count is currently held in tutorialLevel, and a comment warns that it is really the launch count. Naming it launchCount makes that comment unnecessary. The list called rates there becomes milestones, to match the profile methods. Event name strings and PlayerPrefs keys stay exactly as they are, so the dashboards see no difference.

The XP rounding needs more care. Today it computes Convert.ToInt32(Mathf.Floor(a / 5000)) * 5000, and the 50000 branch does the same. Because a is an int, a / 5000 is already integer division. The result goes to Mathf.Floor as a float, which cannot change it, and Convert.ToInt32 turns it back into the same integer. For every value that reaches these branches (below 5000000), the quotient is small enough that the float round trip is exact. So xp / 5000 * 5000 gives the same bucket, and the comment's example of 12345 becoming 10000 still holds. Negative XP would also match, since the old code floors a value that has already been truncated toward zero.

With Convert gone, the using System directive at the top probably has no other users in this class. I still need to check the rest of the file for anything from System, such as Math or DateTime, before removing it, or it will stop compiling. The using for System.Collections.Generic stays, because List is still used.

I am deliberately not pulling the repeated milestone list into a shared field or helper, even though it appears in every method and again in the loader. That would be a reasonable next step. Doing it here, though, would mix a structural change into what should be an obviously behaviour-preserving rename. It would also invite reviewers to check that every copy really is identical. For now, the lists keep their exact contents, including the slightly different spacing in the leaderboard ones.

A test should pin down that behaviour is unchanged. For milestone counts, the right event name goes out on the matching increment and nothing goes out in between. For XP, 12345 reports 10000. Values just below and at 100000 land in the 5000-wide and 50000-wide buckets respectively. Calling the method twice with the same XP sends the DrivingRate event only once, because "GAXP" already holds that bucket. For the loader, a launch count in the list sends "StartGame:" plus the count, and one outside it falls through to the plain event.